The tutorial state of the flap game no longer builds against the game context and the base game state. The state hooks and the panel and event services it uses have been renamed across the project. The tutorial needs to follow those names so the project compiles and the tutorial flow works as the other game states do. There is also a behaviour issue: re-entering the tutorial can carry over a "done" status from an earlier run. Every entry into the tutorial should start fresh.

FitFlapTutoState currently overrides OnEnter and calls base.OnEnter. It looks up its GameTutorialPanel through the context's Gui.FindWidget. It also registers OnNext and OnCastTap through Events.Register and Events.Unregister. The sibling states (result, leaderboard, intro) are moving to EnterState and ExitState, panelManager.GetPanel and EventManager.Subscribe and Unsubscribe. The base class AFitFlapGameState probably no longer exposes OnEnter to override, so this file has to follow. I'll mirror the pattern the other states use. I won't add an adapter layer, because that would keep two naming schemes alive.

The tutorial keeps a tutorialDone field. It is set when the tutorial finishes, and nothing resets it when the state is entered again. The state object is reused between runs, so a second pass through the tutorial would start already marked done. I'll clear tutorialDone to false right after base.EnterState. That way the flag reflects only the current pass. Time reset, character data and the FlapStatus check stay as they are.

Register and unregister must stay symmetric. Both BKEventType.Next and "CastTap" get Subscribe in RegisterForEvents and the matching Unsubscribe in UnregisterForEvents, so no handler leaks across state changes. I still need to check the cast to GameTutorialPanel. It should hold with GetPanel returning the same tag, but a null would surface later in EnterState. A test should enter the tutorial twice and confirm tutorialDone starts false each time. It should also confirm that a Next or CastTap event after exit reaches no handler.